The firmware file-open dialog always filters for ".s19" files, even though the dialog's default extension comes from DefaultExtension. If that setting changes, the filter will not match it. The filter should follow the configured extension. Small cleanups around the MultiLab launch path and a blanket warning suppression are also due.

Right now the browse handler sets openHexFile.DefaultExt from DefaultExtension but builds Filter from a literal "s19" that is split across a concatenation. The two values can drift apart, so the dialog might default to one extension and only list files of another. I'll build both the description and the pattern part of the filter from DefaultExtension, giving "Firmware files (*.ext)|*.ext". This assumes DefaultExtension has no leading dot, which matches its use as DefaultExt, but I still need to check its definition. A test should confirm the filter string matches the extension for the current value and for a changed value.

The file-wide "#pragma warning disable 162" hides unreachable-code warnings for the whole file. I'm dropping it because those warnings are useful. If code that becomes unreachable through constant conditions exists, it probably depends on constants such as DefaultExtension, and I'll review any warnings that reappear rather than suppress them again. The MultiLab launch path becomes a single "\\MultiLab.exe" literal. It is the same string, just without the pointless concatenation.